The local flag in the on/off power test loop is named `isonpowe`, which is misspelled and hard to read. It holds whether the digital line is driven high (power on) or low (power off). It should get a clear, correctly spelled name so the toggle logic is easy to follow. Behaviour must not change.

The loop runs while `count` is above zero. Each pass writes the boolean to Dev2/port1/line0 through `writer.BeginWriteSingleSampleSingleLine`. When the flag is false it sleeps 30 seconds. Later in the pass it flips the flag and decrements `count`. A comment already says false means power off and true means power on, but the identifier `isonpowe` reads like a typo and hides that meaning. I'll rename it to `isPowerOn`. That follows the usual C# camelCase style for locals and matches the comment, which I'll reword to use the new name. Changing the comment alone would leave the odd name at every use.

The variable is local to this method, so the uses to update are the declaration, the write call, the `== false` check, the toggle and the comment. Nothing outside the method can refer to it. The start value stays false and the sleep, write and logging calls stay as they are. No new test is needed. A build that compiles, plus a run that still starts with the line low and then alternates, confirms the rename is complete.